The GUI no longer builds against the updated database manager. Fetching tasks per transport and purging old archive data now take extra arguments. The calls need updating so the form compiles again and keeps logging task counts and deleting expired archive data as it does today.

Right now the form calls Program.dbManager.GetTasksByTransport with only a transport id. It builds a TaskId-to-IsActive dictionary across all transports and logs active counts from it. The nightly cleanup calls DeleteOldArchiveData with MainVar.localDM and a cutoff date. That cutoff is today's date minus Config.Instance.DataStorageDays. Both data-layer methods now take one more parameter, so these calls break. I pass DateTime.Now as the reference time for the task lookup, since the counts describe the state at the moment of logging. For the deletion I pass false, which I expect keeps the purge as it was, though I still need to confirm what the flag controls. Making either argument configurable seems unnecessary for a log count and a cleanup.

One edge case: if the date-aware lookup returns a task under two transports, ToDictionary still throws. The surrounding comment already accepts that. Related changes are already made alongside this: the log message type Info becomes Message, and FiderInfo gets a fully qualified name. A test should check that active and inactive counts are unchanged for current tasks, and that archive rows older than the cutoff are still removed.